Dimension values are placed wrongly when the dimension line's up direction points downward. The text is always pushed down by half a font height (positive Y), no matter which side of the line the value belongs on, so it can overlap the line. Also, each measurement leaks a bitmap and a Graphics object. Values should sit cleanly beside the line on the correct side, without leaking resources.

Right now valueVerticalPos is the line start Y, plus upVector.Y times DimensionValueExtraSpaceOverDimensionLine, plus half of TextFont.GetHeight(). The gap follows upVector, but the half-height offset always goes toward positive Y. When upVector points the other way, the two offsets work against each other and the text ends up on or across the line. The comment says "raised", but that only holds for one orientation. The fix is to multiply the half-height by upVector.Y as well, so the whole offset moves to one side. This assumes upVector.Y is a unit sign. If it can hold another magnitude, the gap term already scales with it, so the two terms stay consistent. I'll also reword the comment.

The same method measures text through Graphics.FromImage(new Bitmap(500, 500)) and never disposes either object. I'll wrap both in using blocks and copy out only the SizeF. Another measuring helper has the same leak, and the side-dimension textX has the same sign problem with the font height, so I'll fix those too. A test should place a dimension with a downward upVector and check that the value's centre is a half font height plus the gap away from the line, on the upVector side.